When several point geometries are inserted before their devices, the supply area rule mixes them up. A device that is linked to none of the pending points is still joined against all of them, including points that belong to another device. A point also remains pending after it has been used, so a later insert joins it again. As a result, devices get the wrong supply area or an area prompt they should never see. Each collected geometry should serve only the one device it belongs to, and then only once.

Right now, for each attribute event, geomFids takes every key in GeomFeatureList, and the table name comes from GeomFeatureList.First(). If ownFids finds entries that match the feature's own FID or whose FID_ATTR in GeomAttrList points at it, those entries win. Otherwise the fallback uses everything, including points whose FID_ATTR already names a different device. Nothing is ever removed from GeomFeatureList either. So a switch linked to neither pending point gets joined against both, which spans two areas and probably triggers the area dialog. A point that has already been consumed can also be joined again by the next device.

I considered skipping the fallback altogether. That would break the case of a point inserted before it is linked, which should still serve the next device. So I'm keeping the fallback but narrowing it to keys that have no GeomAttrList entry, and I take the table name from the first of those, or null when there are none. The null lets the existing IsNullOrEmpty guard skip the join. After choosing geomFids, I remove each one from GeomFeatureList so it gets used exactly once. GeomAttrList keeps its stale entries, which seems harmless because the fids are gone from the keys. The comment also needs to describe the narrower fallback. The test should pin down three things: there is no dialog, the device picks up area 7 from the unlinked point, and the unrelated switch stays DBNull even when it is asked again later.